The test harness can read an account's save, but tests cannot change it. Sign-in and other date-driven features cannot be tested without moving the save's stored dates. Reading also fails when the SDK leaves files as plain JSON in debug mode. Tests need to read plain saves and to rewrite a save as if time had passed.

Right now Save() reads app.json from Data, decodes it with Util.decodeJSON, takes the accountId from guestAccount, and then decodes the file under game/ with that id. Both reads assume the bytes are encoded. If the SDK has set debug and written plain JSON, decoding that would probably give garbage. The game reads its dates from the save, so a test that wants "a day later" has to rewrite that file. For that it needs the file's path and not only the parsed object.

I'll split the path resolution into a SavePath property so reading and writing agree on which file it is. I'll add a small Decode helper that treats a first byte of '{' as plain UTF-8 and otherwise calls Util.decodeJSON. An empty file goes to decodeJSON. EditSave reads, applies the caller's edit, and writes the result back through Util.encodeJSON. That means a plain save comes back encoded. The read path accepts both forms, so that should be fine, but whether the game itself still reads an encoded file after the SDK set debug needs a look. A test should edit a sign-in date, restart, and check that the day moves forward. This matters more now that getToday's bounds are changing.